The SQL Server connection dialog is out of step with its own form and with the data-source API. Its code refers to controls, helper methods and data-source members that no longer exist under those names, so the form cannot build. The OK, Cancel and Help buttons and the server drop-down are probably not connected to their handlers, so the dialog would not respond even if it built. I want the dialog to build and to use the controls the form really has. Creating or editing a SQL Server data source should work again, since users depend on this dialog to add database connections.

Right now the default constructor calls InitialiseControls, InitialiseLayout and InitialiseForm, reads DefaultUserName into textUserName, and ends with DrawDataSourceGrid. The OK handler reads textServerName, checkIntegratedSecurity, ComboBoxSQLDatabase, textUserName and textPassword. It asks GetConnectionType for a type, then overwrites it with the string "MSSQL" on ConnectionType. Errors are reported through GetDescription, and on a successful edit it calls Refresh. The Cancel, OK and Help handlers and the two server combo handlers have no Handles clause. The only explicit AddHandler in the constructor is for KeyDown, so unless the designer wires them elsewhere, which I should check, these handlers never run.

The other parts of this partial class move to a different set of names too: CboServers, CboDatabases, RBIntegratedLogon, RBStandardLogon, textBoxUserName, textBoxPassword, ButtonOK and ButtonSelectDatabase. Their handlers get Handles clauses, and the shared refresh routine becomes UpdateButtonStatus in place of ResetControls. They also move to the current DataSource members ServerName, DatabaseName, DisplayName and DataSourceClient. This file still speaks the old vocabulary too, so I will bring it in line.

I'll rename the references directly rather than add alias properties or shim methods. Aliases would keep two vocabularies alive in one class. For wiring, I'll add Handles clauses instead of AddHandler calls in the constructor, which matches the sibling file. Because the form only ever builds SQL Server sources, the connection type becomes DataSourceType.DS_MICROSOFT_SQL_SERVER, and the later assignment sets Type to the same enum value instead of a magic string. Error text comes from Description, and a successful edit calls Changed on the source. Every place that used to redraw a grid now calls UpdateButtonStatus. This form has no grid, and what those events need to refresh is the enabled state of the buttons and the credential fields. Captions and images go through two small routines, SetLanguage and SetImages, in the fields file. The user name comes from GetUserName, as the edit constructor will too.

There are some edge cases. With Handles, the events are connected as soon as InitializeComponent assigns the WithEvents fields. At that point mvarFirstPass is still False, so TextChanged could call UpdateButtonStatus while controls are half built. That needs a look. The constructor now calls UpdateButtonStatus before setting mvarFirstPass. That routine writes mvarServerName from CboServers.Text and toggles ButtonOK, which should be harmless on an empty form. Only selecting the last combo entry opens the server browser through OnSelectServer; the comment there still says RetrieveServerInfo and should be updated. If neither logon option is checked, the OK path takes the SQL-login branch. The integrated branch passes CboDatabases.Text while the SQL-login branch passes mvarDatabaseName, and that difference is worth checking separately.

Other things have to line up too. The designer must declare every control I name WithEvents, or the Handles clauses will not compile. The server list routine, the edit constructor and the event file move to the same names. I also need to confirm that DataSource actually exposes Type, Changed and the error type's Description.

A test should confirm that the project builds. It should check that OK with integrated logon creates a source whose database comes from CboDatabases and whose Type is DS_MICROSOFT_SQL_SERVER, and that OK with SQL logon passes the typed user name and password. An empty server name should leave the dialog open. Cancel should clear mvarDialogOk and close. Choosing the last server entry should open the select-server dialog. A failed create or edit should show the error Description in the message box.